Energy-per-volume conversions have no MMBtu/ft³ option, though users who quote heating values in millions of Btu per cubic foot need one. Add that unit, shown as "MMBtu/ft³", so it converts correctly against the existing energy-per-volume units.

This file splits each EnergyPerVolumeUnits member into a volume part and an energy part through two switches. Btuperft3 maps to PerVolumeUnits.CubicFoot and EnergyUnits.Btu, and KWHrperm3 maps to CubicMetre and KWHr. Once the enum gains an MMBtuperft3 member, neither switch knows it. It would fall to the default branches, which I haven't checked here. The comparable energy-per-time switches warn that a missing member quietly becomes per-second and J, so I expect the same silent wrong answer in this file. My fix is to add a case to each switch: CubicFoot for the volume part and EnergyUnits.MMBtu for the energy part. That follows the compositional pattern the file already uses instead of adding a special scaling factor.

I still need to confirm that EnergyUnits.MMBtu exists and converts correctly to and from SI. A test should check that 1 MMBtu/ft³ equals 1,000,000 Btu/ft³, and should also check its round trip to the SI value.